Printed reports in the price-averaging transition go wrong from the second page on. After each page header is printed, the page number is overwritten with the header length. Later pages then show the wrong number, and line counting for page breaks has no proper starting point. Page numbers should carry forward, and each page's lines should be counted starting from the header's length.

Right now, after the header record is appended to IOPlik, the code sets v_NR_str_wydr to v_dl_nagl_STRONY with an int cast. v_NR_str_wydr is the page number that the header prints as "####". Overwriting it with the header length throws the page count away, and the next page's number starts from the header length. The existing comment even describes this as though it were intended. The header length clearly belongs in v_Nr_linii, the line counter. The page-break logic needs that counter to start just below the header so it can count the lines used on the page. I will assign v_dl_nagl_STRONY to v_Nr_linii and leave v_NR_str_wydr alone. I'll check whether the cast is still needed once the target is v_Nr_linii; the other header routines assign it directly. I am not inventing a new counter, because v_Nr_linii already exists on the grandparent.

The same wrong assignment appears in the sibling header tasks, so they need the same fix and their comments corrected, so that every report behaves alike. Where v_NR_str_wydr is actually incremented per page still needs a look, since this fix only stops it being clobbered. A test should print a report longer than one page and check two things. First, consecutive headers show consecutive page numbers. Second, right after each header, v_Nr_linii equals v_dl_nagl_STRONY, so page breaks fall at the same body-line count on every page.